The LAN hosting and joining flows have no test coverage. The harness script can press the HostLAN and JoinLAN buttons, but it has no way to simulate clients connecting or leaving. The LAN behaviour needs tests that cover:

- the host's lobby title, first the local address and then "Player 0's Game";
- logging of client connections;
- a joining client returning to the main menu when the host leaves;
- JoinLAN without an address failing to start.

The existing JobTests drive the game through Run with a line-based script, and InOrder checks the order of log lines. The script driver presses buttons by name. For JoinLAN it fills the "LAN Address" input field from the second word, or with an empty string when there is none. Nothing feeds other clients' network events in, so the host and client callbacks never fire for them. I want two new script words, "connect N" and "disconnect N", that call NetworkManager.Singleton.ReportConnected and ReportDisconnected with the parsed id. This is less work than faking a transport, and the tests can then choose exactly when each event happens.

I'll add three tests:

- Host: expect "Client connected with Id: 0" before "Starting LAN host! Success: True", then the Lobby scene. After that, the title should be the local IP from IPAddressUtility.GetLocalIPAddress, then "Network spawn!", then the "Player 0's Game" title, then the connect and disconnect logs for id 1. The client with id 1 leaving must not send the host back to Main_Menu, so I assert that no menu scene appears after the lobby.
- Join with 127.0.0.1: the title should be that address. Disconnecting id 0, the host, should log "Host abandoned session!" and reach the welcome screen with "Player".
- Join with an empty address: it should log "Success: False".